The UI engine's layout and text enums were renamed: `AnchorReference.PARENT` is now `Parent`. The old text anti-spill modes such as `AntiSpillOmni` are also being retired. This widget still uses the old names, so it no longer builds against the engine. It needs to compile again, and its label should keep sitting inside its parent as before.

The widget builds its `_text` label in two places with the same settings: font size 40, the given width and height, upper case, centred vertically, and a left padding of 20. Both places set `AntiSpillType.AntiSpillOmni` and anchor to `AnchorReference.PARENT`. Both names belong to the old engine enums. Across the UI the anchor reference is moving to `AnchorReference.Parent`, and every anti-spill setting I see elsewhere (`Box`, `Global`, `Outline1`, `WITH_LEFT_2`) is being set to `AntiSpillType.None`. I'll do the same here so there is one consistent value rather than guessing at a per-widget equivalent for omni.

`VerticalAnchor.CENTER` stays as it is. Other call sites still use the upper-case horizontal and vertical anchors alongside `Parent`, so those names probably still exist, but I'll confirm that when it builds. Both construction paths have to change in the same way, otherwise the two branches will drift apart.

Dropping anti-spill could change how long upper-case text spills past the label's width. A quick visual check with a long localized string is worthwhile. Beyond that, compiling is the main test.